On Mono (Linux), the terminal library builds its journal, log, receipt and FIFO paths with backslashes. Those backslashes are not treated as folder separators there, so the files do not end up in real subfolders. The paths should use the platform's separator, so that a point-of-sale program like the new command-line example writes its data into proper subfolders of the given data directory.

Right now the init code sets JournalPath, ReceiptPath, fifo and the other paths by joining the data path with literals like "\Receipts\" and "\FIFO". Then it checks Directory.Exists and calls Directory.CreateDirectory. On Windows that works. Mono does not map backslashes in folder calls, so on Linux a backslash is just an ordinary filename character. The folders come out wrong, probably as single oddly named entries in the data directory rather than nested subfolders.

I could rewrite every branch with Path.Combine. But the branches before this point all build the strings the same way, so the smallest change is to normalise the four fields once, right after they are set and before the existence checks. I replace '\' with IO.Path.DirectorySeparatorChar. On Windows that is a no-op. I should still check the rest of the file for other hard-coded backslash paths. A test should run init with a relative data path such as "eps42data" on Linux and check that real Journal and Receipts subfolders get created.